The permission check that decides whether the current user may edit a package node keeps its answer in a local named only "flag". A reader cannot tell from the name whether true means editing is allowed or refused. The same vague name turns up in the collaboration admin view model too. The result should be collaboration code whose boolean locals say what they mean, with no change in behaviour.

The method starts from true. It returns false straight away when the user has an entry on the node itself. It then walks up the OwnerId chain over the permission entries with PermissionType 1 for this project. The local becomes false when an ancestor entry has IsAllChild set. It also becomes false when an entry without IsAllChild sits on the direct owner and the start node is not a Package. The value returned is that local. Since true plainly means "may edit", I am renaming it canEdit. That makes each assignment of false read as a refusal, and the final return reads as the answer. I am not restructuring the loop into early returns. It works, and this is meant to be a rename only.

The admin view model uses "flag" for two different things. One is a message box answer, which becomes answer. The others are step-success markers in the save and delete sequences, which become succeeded. No logic changes, so existing tests should still pass as they are. If any test exists, it only needs to confirm the same true/false results for the same permission entries.